The D112 builder that fills the insured-person section for declaration version 2.30 reads the working month and the calculation parameters through its own application-context accessors. The other D112 builders read them from elsewhere, and each uses a different route. So within a single declaration, the month-based switches and the rates, minimum wage and average wage can come from different places. They can then disagree with the payroll being declared. The insured-person section should use the same month and the same parameter set as the rest of the declaration for every version. The figures it reports must not change.

Today this builder asks `Aplicatie.Context` for two things. `GetLunaLucru().LunaAn` supplies the payroll month. `GetParametri()` supplies `SalariulMinimPeEconomie`, `ProcentSanatate` and `ProcentCAS`. The month gates three behaviours. A_13S is filled from January 2023. The A_12/A_14 handling splits on `DATE_AUG2022`. A_sal1 is set from June 2022. The parameters drive the hourly minimum-wage base `salariulMinimInzilePerOraAsig` and the health and pension amounts in A_12, A_14, A_12P and A_14P.

The trouble is that the sibling builders each have their own route to the same data. The v2_30 employer section goes through `Options.Curent.GetLuna()`, `GetPlatformaUG()` and `GetStatPlata()`. The v2_14 code reads `SalariatUebnto.MuncaNoua1Aug2017.GetData()`. The v2_08 code uses `StatCustomer.GetInfo()` and `StatCustomer.NrZileLucratoare`. Those other files are moving onto `Globals.GetStatPersonal()`, `Globals.GetParametriCalcul()`, `Globals.GetStatPlata()` and `Globals.NrZileLucratoare`. This file is the one still on `Aplicatie.Context`. If it stays, the A section and the employer section of the same declaration could disagree on which month they think they are in. They could also apply rates from two different parameter objects.

I could instead pass the month and the parameter object into this method, because `statPlata` is already passed in and used for `Pontaj.ZileLucratoareInLuna`. That would be cleaner in isolation, but it would make this builder the only one with that shape. Every caller would also need to change. Swapping each `Aplicatie.Context` call for the matching `Globals` accessor keeps this file in line with its siblings and leaves the method signature alone. So `GetLunaLucru().LunaAn` becomes `Globals.GetStatPersonal().LunaAn`, and `GetParametri()` becomes `Globals.GetParametriCalcul()`. Everything else stays as it is: the rounding modes, the integer casts and the `Convert.ToInt32(asig.A_11)` reparse. The `using WinSal.Classes.Core.d_112.v2_30.AsiguratA` import probably serves no purpose once the file is tidied. I still need to confirm nothing in the file resolves through it unqualified before dropping it.

The edge cases sit on the date thresholds. All three comparisons are `>=`, so a payroll month exactly equal to January 2023, June 2022 or `DATE_AUG2022` takes the newer branch. That only holds if `GetStatPersonal().LunaAn` carries the same first-of-month value the old accessor did. If it carried a different day or time component, a boundary month could flip branches. I need to check that. The same goes for the parameter object. `ProcentSanatate` and `ProcentCAS` must be expressed the same way, as fractions multiplied directly into the base. Otherwise A_12 and A_14 would be off by orders of magnitude. `salariulMinimInzilePerOraAsig` is computed for every row, even ones skipped later. So a missing or zero `SalariulMinimPeEconomie` from the new source would surface on every row, not just the minimum-wage case.

Beyond this file, other callers of `Aplicatie.Context.GetLunaLucru()` and `GetParametri()` probably remain in the v2_30 code or nearby builders. I should search for them so the declaration does not end up half migrated. Whatever sets up `Globals` must also be populated before D112 generation runs in every entry path. That needs a look wherever the builders are invoked.

A test should build the A section for months on both sides of each threshold, including the threshold month itself. It should then assert whether A_13S, the post-August-2022 A_12/A_14 values and A_sal1 are present. It should also fix known `ProcentSanatate`, `ProcentCAS` and minimum-wage values and check the resulting A_12, A_14, A_11P, A_12P and A_14P strings. That pins down both the rounding and the source of the parameters. Finally, it should confirm that the A section and the employer section agree on the month for the same payroll.